The material purchase dialog currently does nothing. It opens, but its buttons are not wired up. Confirming does not report the purchase, and the price and quantity labels never show values. It should behave like a normal buy dialog. It should start at a quantity of one and show the unit cost times the quantity. The add and subtract buttons should adjust the count. Confirm should hand back the material id, count and total cost, and then close. Cancel should also work.

Right now `MaterialBugDialog` has empty bodies for `Awake`, `SetInfo`, `OnClickConfirmBuy` and `UpdateCostAndNum`. No child objects are looked up and no click handlers are registered. Whatever the callers pass to `SetInfo` is dropped, so the confirm delegate never fires. The sibling pet panels were empty in the same way, and they now fill in their `Initialize` with `Find` lookups and, except for the hatch movie, `UIEventListener.Get(...).onClick` bindings. I'll follow that same pattern here so the dialog reads like the rest of the UI.

In `Awake` I cache the transform. Then I find CancelButton, ConfirmButton, SubtractButton, AddButton, PriceLabel and NumLabel by name, and bind the four buttons to the existing handlers. The names must match the prefab exactly, or `Find` returns null and the lookup throws. That still needs a check against the prefab. `SetInfo` creates a `GameMaterial` from the id, cast to byte, to read its `Cost`. It stores the id, the unit cost and the callback, resets `_curNum` to 1, and refreshes the labels. `UpdateCostAndNum` writes the count and `_oneCost * _curNum` into the labels. `OnClickConfirmBuy` invokes the delegate only when it is non-null, passing id, count and total, and then destroys the dialog.

There are edge cases to keep in mind. `SetInfo` relies on `Awake` having run first, because the labels must be assigned. That holds if the dialog is instantiated before `SetInfo` is called. The byte cast truncates ids above 255. The add and subtract handlers' bounds probably deserve a look. A test should check that the initial state shows 1 and the unit cost, that confirm reports the right total and closes, and that confirm with no callback does not throw.